In the LTE power-versus-time measurement, the code that places the X-axis reference for the ramp-up and ramp-down views keeps the ramp start time in local variables called `tmp` and `temp`. The names say nothing about what the value is, so a reader has to trace back to `RampUpStart` or `RampDownStart` to follow the Left/Center/Right offset logic. I'd like these locals to have descriptive names that make each block read clearly on its own. Behaviour must not change: the same NaN fallback, the same offsets and the same reference positions.

In both the ramp-up and ramp-down handlers, the code reads the start value into a local. For ramp-up that is `RampUpStart.Value` into `tmp`, and for ramp-down it is `RampDownStart.Value` into `temp`. If the value is NaN, which the comments tie to auto-scaling before any measurement, the local is replaced with zero. `newX` is then set from it and adjusted by the `XRefPosition` switch. Left subtracts 2.0e-5, Center leaves the value as is, and Right adds 2.0e-5. The logic is fine. The problem is that the two blocks use slightly different throwaway names for the same concept, and neither name says the value is a time.

I'll rename the locals to `rampUpStartTime` and `rampDownStartTime`. That matches the properties they come from and makes the offset lines read as "start time plus or minus 20 us". I'm not merging the two blocks into a shared helper, even though they are near-duplicates. That would change structure beyond what's wanted, and it's riskier to review without a clear behavioural test in place. The names must change everywhere the old ones appear: the declaration, the NaN check and its assignment, the `newX` initialisation, and all three switch cases. The new names stay local to their handlers, so there's no clash between the two blocks. I still need to confirm that nothing else in the same scopes already uses these identifiers.

Nothing semantic moves. The NaN-to-zero fallback, the `(double)0.0` literal, the 2.0e-5 offsets, the `default` branch and the existing comments all stay as they are. A test, if one exists for this class, should pin down `newX` for each of Left, Center and Right. It should cover both a finite ramp start and a NaN ramp start, and it should run for both the ramp-up and ramp-down views. That way the rename is provably behaviour-neutral.